When the eLeave setup contains a link_eroster entry, the eLeave token never exposes the eRoster link setting. Instead the value lands in the leave reminder message and overwrites it. The link flag should be read into its own property so that the reminder message text survives.

While ELeaveToken loads the E_SETUP0 rows for eLeave, it branches on the PARAM name in column 0. The lv_rmd_msg branch stores column 2 into LvRmdMsg. The link_eroster branch also assigns to LvRmdMsg, though it takes column 1, the VALUE. Whichever of the two rows the reader returns later wins. A site that links eRoster therefore ends up with a reminder message of "1", and LinkERoster is never set from this branch. This is a copy-paste slip, and the fix is to direct that branch to LinkERoster. It keeps reading column 1, just as the other flag-style settings such as clear_lv_meth do, so I leave the column alone.

The test inserts a link_eroster row with VALUE '1' and an empty MEMO, builds the token for E001, and checks two things. LinkERoster should be "1", and LvRmdMsg should still start with "Dear <#EMP_ALIAS>". That default presumably comes from existing seed data or an initial value, which I should confirm, and it shows the reminder text was not clobbered.